Callers of the UnifiedInterop enums name the string value type in many different ways: ETYPE_STRING, STRING, STR, VT_STRING, VALUE_STRING, VALUE_TYPE_WSTRING. The unit sentinel and some other members are also named inconsistently. These calls should all line up with the enum's current member names so the project builds and stays consistent.

In this file, two places use UnifiedInterop.VALUE_TYPE.ETYPE_STRING. One is the color setter, which stores "RGB(r,g,b)" through AddProperty under "Color". The other is the transparency getter, which seeds valueType before it calls GetPropertyData for PROPERTY.TRANSPARENCY. The interop enum now names the string member VALUE_TYPE_STRING. Elsewhere callers use yet other spellings (STRING, VT_STRING, VALUE_STRING, STR), and those probably no longer match the enum either. So I am renaming the member at each use, with no alias. Adding aliases would keep the mix of spellings alive. The value passed and the text written stay as they are.

The other files need the same treatment, and a few need more than a rename. One color setter passes a dedicated color type and becomes plain VALUE_TYPE_STRING. UNKNOWN_UNIT becomes N_A_UNITS. In the PMI line-thickness check, VALUE_NUMBER becomes REAL and VALUE_PMI_LINE_THICKNESS becomes ENUMERATOR, so I need to confirm that the interop layer reports those types for thickness values. A clean build is the main check. Beyond that, tests should confirm that color and transparency still round-trip through AddProperty and GetPropertyData.